This form no longer builds. The shared libraries it depends on now live under the QuataRex and SolbeRia namespaces, and the app's own controls are under JalveVel.Controls. The ffmpeg helper also now reports errors through a ref parameter. The form needs to compile against the reorganised libraries, and importing WAV sounds as MP3 must keep working.

Right now the form imports Common, Common.Controls, Core, Core.Art, Core.Languages, Core.Menus and several Common sub-namespaces, plus Animator.Controls. Those names no longer resolve. I have to map each using to its new home: Common becomes QuataRex, Core becomes SolbeRia, and Animator.Controls becomes JalveVel.Controls. The System usings and the Math = System.Math alias stay as they are. The usings alone are not enough, because the sound-import path also uses fully qualified names. Core.SystemInformation.TempFolder builds the temporary "Temp.mp3" path and Common.Utilities.FFMPEG.WavToMp3 does the conversion, so both need the new prefixes.

The FFMPEG helper's WavToMp3 now takes the error as ref string Error and returns a bool, where the form currently passes out Result. With ref the variable must be assigned before the call. It already is, because Result is set to null, so I only change the keyword. The conversion still writes to the same temp file, one file at a time, and each result is read before the next conversion starts, as the existing comment says. Other forms in the project probably import the old namespaces too and still need a look. To verify, I will check that the project builds and that importing a WAV file through the dialog still goes through ffmpeg and adds the resulting MP3 to the library.